A scheduled task whose Retries is set to 0 breaks when its run fails. When the failure is retried, the check that decides whether conditional failure tasks should fire takes a modulo by Retries, and zero makes it throw. That exception is caught and logged, and the retry never goes through properly. A Retries of 0 should be a valid setting. The failed run should still be retried each retry time under the same execution key, and conditional failure tasks should simply not be triggered.

In the retry branch, ModoEjecucion is set to REINTENTO. The code then evaluates ExecutionInfo.CurrentAttempt % ScheduledTaskInfo.Retries == 0 to decide whether to set PerformConditionalTasks. The existing comment admits that a Retries of zero makes this throw DivideByZeroException, which ExecutingTasks catches and logs. So the whole retry pass for such a schedule fails on an arithmetic detail. I'll guard the condition with Retries > 0 ahead of the modulo, so short-circuiting skips the division. With zero, conditional tasks are just not set off from this branch. I'd rather not treat 0 as 1, since that would fire conditional tasks on every attempt, and nobody asked for that. Rejecting 0 at configuration time would also be wrong, because it is a reasonable value. The comment needs updating to match.

The test should build a schedule for an application path that doesn't exist, set Retries to 0, start the server and run it once, expecting a single log entry. Then it should backdate LastExecution by two minutes so the retry time has passed and run again. The check is that the log now holds PROGRAMADO then REINTENTO, both sharing one ExecutionKey, and that CurrentAttempt is 2. A third run with no time passing should still return two entries, so no extra retry fires early. A small helper to backdate the saved execution state keeps this readable.